The recorded QA walkthrough cannot save on forms whose save routine is public, or whose save routine is a click handler that takes a sender and event arguments. It fails with an exception or calls the wrong overload. The walkthrough should save on these forms as it already does on the others, so that the recorded runs cover every screen.

Right now `invocar` looks only at non-public instance methods and takes the first one whose name matches. If a form exposes its save method publicly, `First` finds nothing and throws. If the name is overloaded, the first match may have the wrong signature, and `Invoke` then fails on the parameter count. `guardar` always passes an empty argument array. That works only for a non-public, parameterless save routine, and some forms probably wire their save logic straight to a button's Click with (sender, e).

I'll widen the binding flags to include public members and match on parameter count as well as name, so overloads resolve by arity. `guardar` then decides what to pass. When the method with that name has two parameters, it passes the form itself and `EventArgs.Empty`. Otherwise it passes nothing. That lookup uses `GetMethod`, which throws an ambiguity error if the name has several overloads. I think that is acceptable for save routines, but it is worth checking. A test should save on one form with a private parameterless routine and on another with a public (sender, e) handler.